In the room-drawing script, several loops reuse throwaway names like `_temp`, `temp` and `tempList` for quite different things: a product's game object, a ceiling object, a furniture child, a furniture info component, a per-product list, a skirting-line DTO. In the furniture-clearing loop, `_temp` and `temp` even sit side by side with different types. This makes the room-assignment and room-clearing code hard to read and review. Give these locals names that say what they hold, with no change in behaviour, so the next person working on room clearing can follow the code.

The code I'm about to touch lives in the partial class DrawRoomScript. One place walks the room's products and, for each one belonging to currentRoom, fetches its 2D object via ShareMethods.GetProductGObj into `_temp`. It then reparents the object under GlobalObject.houseAnchor to read a house-space position, and puts it back under its original parent. Other places are in the room-clearing routine, the one that logs "ClearOtherRoomObj". There, `_temp` is a ceiling entry from CHouse3D.all3DCeilingParent, and later `_temp` is a child of GlobalObject.furniturePanel. `temp` is the FurnitureInfo3D found inside that child, and a foreach variable `temp` walks _room.BoDaXianList. Elsewhere, `tempList` is the new List<RoomProductDto> put into guiZaoNiShangPinList.

The problem is only about names. The same vague name stands for a GameObject, a component, a DTO and a list. In the furniture loop, `_temp` and `temp` differ by one underscore and point at different things. That is easy to misread, and it hides a real step: the component is found on the child, and its GetMyProductDto result decides which skirting and top lines get deleted.

I'll name each local for what it holds. The product object becomes `_productObj`, the ceiling entry `_ceilingObj`, the furniture child `_furnitureObj`, and the FurnitureInfo3D `_furnitureInfo`. The BoDaXianDto loop variable becomes `boDaXian`, and the per-product list `productList`. I keep each scope's own style, underscore prefix or not, so the names still match their neighbours like `_groupPar`, `_pos` and `_proDto`. I'll leave control flow alone. That includes the inner `if (_ceilingObj != null)` that repeats the outer test, and the setting to null after DestroyImmediate. Changing those belongs in a separate, behaviour-focused edit, not a rename.

Scoping is the main risk. Each renamed local is declared inside its own loop or block, so there is no clash between the ceiling loop and the furniture loop. Inside the furniture loop, `_furnitureObj` and `_furnitureInfo` are different names, which removes the near-collision. I need to rename every use in each scope, or the build breaks, or worse, a use quietly binds to some outer symbol with the same name. For the product object, that means the GetProductGObj result, the null check, the reads and writes of transform.parent, and the localPosition read. For the furniture child, that means localPosition x and z, scaled by ShareMethods.exceptNum, the name-length check against 20, GetComponentInChildren, and DestroyImmediate. The parts of the product block I'm not showing, after the position check, probably also use `_temp`. I'll search that whole block and rename every use before building.

Nothing outside this file should need to change, since these are all locals. Even so, I'll grep the partial class's other files in case a field or another member is named `temp` or `_temp` and now shadows differently. After the renames, none of the new names should clash with class members.

Tests should pin down that behaviour is the same. When clearing a room, only ceilings whose names contain the room gUID are destroyed and removed from all3DCeilingParent. Furniture children outside the room's wall polygon are skipped, and children inside it with names longer than 20 characters have their trims deleted and are destroyed. Products outside the room's outline are still moved to another room as before, and guiZaoNiShangPinList still gets one list per new product ID.